When compressing, the zip name and each entry are glued straight onto the base folder. So the base folder must be passed with a trailing separator, or paths like "C:\srca.zip" come out. The base folder should work with or without the trailing separator.

Today, in the branch with more than two arguments, sourcePath is concatenated directly with args[1] to form zipFile. The same plain concatenation builds each DirList entry from args[i]. A comment even warns that the first argument must end in a separator. If it doesn't, the zip lands next to the folder under a fused name, and every entry points at a path that probably doesn't exist. Path.Combine inserts the separator only when it is missing, so both forms of the base folder give the same result. That makes it the natural fix for both places, and it needs the System.IO using.

I could just append a separator when one is missing. But Combine also handles a zip name or entry given as an absolute path by returning it unchanged, which concatenation would mangle. The old comment about the required separator has to be reworded to match.

No side effect here: the sourcePath.Length check still runs first, and zipFile can be empty only when sourcePath is also empty, just as with concatenation. A test should run compression with a base folder that lacks a trailing separator and check that the zip lands inside it with the expected entries. An entry given with a trailing slash, like "docs/", should also still work.